The advanced print form for balances of goods lent out (opened from HomePage) has no test coverage. Nothing checks that its saved layout survives, or that filtering by customer actually narrows the report. A regression in its where-grid handling or in its outstanding-quantity query could ship unnoticed. I want a test that opens the form and confirms its layout setting is kept. It should lend the same product to two customers, filter on one of them, and confirm the report shows only that customer's line. That line should be the original quantity, the outstanding quantity and the outstanding value.

The test class already has a pattern for HomePage reports. LayoutKept checks that a form's grid layout setting persists, here under the name "ProductAmaniOutMandehSetting". Helpers such as Product, Customer, Unique and Print create throwaway data and return the printed rows. Other tests follow this pattern, for example the one for MandehRialiAnbarByAveForm. ProductAmaniOutMandehAdvancedPrintForm, constructed with 'A', has no such test, so I add one in the same shape.

For data, I create a product and two customers. I insert a PreInvoice of type 'A' for each customer, plus a PreInvoiceItem for the same product, store and code, with FirstFew 10. The outstanding Few is 4 for the first customer and 7 for the second. Raw SQL through db.Scalar is probably the simplest route, since there is likely no helper for lending documents. The two customers with different quantities are the point of the test. If the filter were ignored, the product's rows would include the 7 as well, or be summed, and the assertion would fail.

To drive the filter, I get the gridEX_Where grid and fill in its first row. FieldName is dbo.PreInvoice.CustomerId, Condition is "=", IdValue is the first customer's id, and the display text goes in ConditionValue. Whether the form reads IdValue or ConditionValue when it builds the query still needs a look. Setting both keeps the test faithful to what a user's pick would produce. The assertion restricts the printed rows to the test's product code. It expects exactly one tuple of FirstFew 10, Few 4 and FewPrice 400, which is the outstanding 4 at price 100. That pins down both the filtering and the value calculation. No production code changes.